Upgrading an existing SQL Server archive fails when its Categories table already has rows. Adding the ParentID column is refused, so the upgrade routine returns false. Existing categories should survive the upgrade as top-level categories, the same result MySQL's upgrade gives.

When dtResult shows that Categories has no ParentID column, the code runs an ALTER TABLE that adds [ParentID] as bigint NOT NULL with no default. On an empty table SQL Server accepts this. On a table that already has rows it has no value to put in the new column, so it rejects the statement, and the method returns false. On the MySQL side the same ALTER works, because existing rows receive the type's implicit zero. As a result, only SQL Server users with existing categories are blocked.

I add DEFAULT 0 to the column definition. SQL Server then fills the existing rows with 0, which is the top-level value the MySQL path already produces. The column stays NOT NULL, so the category tree code needs no other change. A test should run the upgrade on a Categories table with rows and no ParentID column. It should check that the upgrade succeeds and that every existing row reads ParentID = 0.